The code that locates and drives the Chemstation sequence-container migration dialog through reflection uses terse local names that hide their purpose. The constructor handle in both the candidate search and DoTheMigration is called `ctr`, which reads like "counter" or "controller". The tbDestination text box is called `dtBox`, which reads like a date/time box, even though it is what decides whether a migration succeeded. The local names should say what they hold, so the success check and the reflection steps can be read and reviewed without guessing. Behaviour must not change at all.

Right now the search loop takes each Form-derived type whose name contains "parameter" and gets its parameterless constructor into `ctr`. If that is non-null it invokes it and disposes the resulting Form in a using block while it checks for the required text boxes. DoTheMigration does the same thing with `mDlgType`. It then fills tbSequence, tbMethod, tbSource and tbDestination through SetTextBox and keeps the tbDestination result in `dtBox`. After the start action, a non-empty `dtBox.Text` is treated as failure, and the user gets a warning built from GetErrMsg. Nothing here is broken. The trouble is only that `ctr` and `dtBox` suggest the wrong meaning, and `dtBox` sits on the one line that decides success or failure.

I will rename `ctr` to `constructor` in both places and `dtBox` to `destinationBox`. The new name matches the control it wraps and the comment that explains the empty-means-success rule. I considered pulling the duplicated GetConstructor/Invoke pair into a helper, since it appears twice. I am leaving that alone because this change is meant to touch names only. A helper would also change where the null check lives: DoTheMigration calls Invoke without a null check, and it probably relies on mDlgType having already passed the search. Other short names like `myDlg` and `btStart` are clear enough, so I leave them as they are.

These are method locals, so nothing outside the two methods refers to them, and no other file needs to change. Every use inside each method has to be renamed together, or the code will not compile. No test is needed beyond the existing behaviour: the search still picks the same dialog type, and a non-empty destination box still gives the warning.